The HSI mapping text boxes in the master menu accept any integer of 3 or more and turn it green. Values above 0xFFE should be rejected, flagged red and not stored, so out-of-range mappings cannot be saved.

Today the text-changed handler parses the box with int.TryParse. A value below 3 turns the border red and sets hsiMapping[index] to null. Any other integer turns it green and is stored. A "-" turns it orange. So nothing stops a very large number from being accepted. The upper bound I want is 0xFFE, probably because the mapping ends up in a field where 0xFFF or higher is reserved or cannot fit. I'll confirm that against whatever consumes hsiMapping.

The simplest fix is to widen the existing red branch to also catch values above 0xFFE, rather than adding a separate branch. That keeps one path that clears the stored value. The summary comment needs to say green means 3 to 0xFFE. The edges a test should pin down are 3 and 4094 (0xFFE) staying green, and 2 and 4095 turning red with null stored. Negative numbers are already covered by the lower check.